The test helper class for Job19 carries a double-click simulation for grid rows that only imitates the real control. It sets the current cell itself and then invokes a protected handler by reflection. It should go, so tests no longer lean on a faked, reflection-based double-click.

Right now `DoubleClick(DataGridView grid, int rowIndex)` moves `CurrentCell` to the requested row. It keeps the current column, or uses 0 when there is no current cell. It then reaches into `DataGridView` through `GetMethod("OnCellMouseDoubleClick", BindingFlags.Instance | BindingFlags.NonPublic)` and passes hand-built `DataGridViewCellMouseEventArgs` with a left-button, two-click `MouseEventArgs`, then pumps `Application.DoEvents()`. The comment claims this is what the grid does on a real double-click, but the helper decides the ordering and the column itself. The call also depends on a non-public member name of the framework control. A test that passes this way may prove little about real user behaviour.

I am deleting the method outright rather than trying to make it more faithful. A reflection-driven fake can't really be made trustworthy. Any caller still using `DoubleClick` fails to compile after this, so I need to search the test project for callers and move them to a more direct way of exercising the handler, or drop them. `Dispose` and the helpers above stay untouched.